When a build finishes but copying the temporary binary to its final output path fails, the build still reports Success. The caller then believes a fresh binary is at the target path, but it is stale or missing. A failed copy should make the build report an error and carry the copy failure's message, so users see what went wrong.

Today, after the build, the code copies tempBinFile to binFile with overwrite. On success it adds tempBinFile to deleteFiles. On failure the catch puts ex.Message into a local named t and never uses it. The comment even says the build still returns Success, and the result object sets Result to ResultType.Success unconditionally. So the failure is swallowed. The temporary binary stays on disk, which is fine, since it is only queued for deletion after a good copy. But the reported result is wrong.

I'll keep the try/catch and the cleanup as they are, because leaving the temp file in place on failure is worth keeping. I'll record the message in a copyError variable, set Result to ResultType.Error when it is non-null, and add a DefaultBuildError naming binFile with that message to buildResult.Errors. I'll update the comment too. I should check that Errors is initialized on the result type. Tests should pin down that a failed copy, for example to a locked or invalid target path, yields Error with one error holding the message and leaves the temp binary in place. A good copy should still yield Success with no errors.